The music room's next-track and previous-track handlers in ExtrasUI should build cleanly wherever the game code is compiled, including the headless player used to drive scenes from test sessions. Their loop variable name seems to collide with another name in those methods. Track stepping behaviour must stay exactly as it is now.

Both handlers stop the current track's audio source. They then build a list of MusicRoomTrack components by looping over musicRoomGameObjects with a loop variable called `track`, and finally do a bounded search forwards or backwards, with wrap-around, for the next unlocked track. The loop variable only lives inside the foreach. My guess is that the same method also uses `track` for something else, later or in an enclosing scope. C# rejects a local that would give one simple name two meanings in overlapping scopes, so the new headless build would probably refuse it. I still need to check exactly which declaration it collides with.

The smallest fix is to rename the loop variable to `trackObject` in both handlers. That name also says what it is: a GameObject, not a MusicRoomTrack. I'd rather not rename the other use, because it may be referenced in more places and the risk is higher. Nothing else changes: the list, the index arithmetic and the search stay the same. A test through a Session should load the game scene, step next and previous across locked tracks and at both ends of the list, and check which track ends up selected and that the previous one stopped.